The SaleDrug form's source pulls in namespaces it never uses: BaseDataCollection, BaseInfo, BaseDataBind, WCF utility, TradeManage service, WCF model and the TradeManage entity namespace. These stale imports make its real dependencies harder to read and tie the file to assemblies it doesn't need. Trim them so only the namespaces actually used remain, with behaviour unchanged.

The file under Evsatra.Frm.TradeManage.SaleDrug starts with a long run of using directives. Several of them are probably leftovers from code that has since moved elsewhere: Evsatra.Common.UserDataCrl.BaseDataCollection, Evsatra.Busi.BaseInfo, Evsatra.Common.UserDataCrl.BaseDataBind, Evsatra.Common.WCF.Utility, Evsatra.Common.WCF.Service.TradeManage, Evsatra.Common.WCF.Model and Evsatra.Busi.Entity.TradeManage. The other TradeManage forms (DrugDisp, RtnIn, RtnOut, Purchase) get the same cleanup, so I'm handling this file the same way, not doing anything bigger like restructuring.

I'm keeping System, System.Windows.Forms, Evsatra.Base.UserCrl.BaseForm, Evsatra.Busi.Entity, Evsatra.Common.SysCommon and Evsatra.Base.Utility. Before I drop a namespace, I need to check that no type in this class or its designer partial resolves only through it. Extension methods are the tricky case, because nothing in the calling code names their namespace. Two imported namespaces could also define the same type name, but any use of that name would then already fail to build as ambiguous, so removing one of them cannot quietly change which type gets picked. There's no runtime behaviour to test here. The check is that the project still builds cleanly and that the form still opens and behaves the same.